In the ranking update loop of push_ui, the list `bodies` and loop variable `body` hold player names, which misleads readers of the ranking logic. They should be renamed to say what they hold, with the ranking behaviour left exactly as it is.

In push_ui, the ranking update loop goes over `objList`. For each entry it reads the "name" field into a string called `body` and appends it to a list called `bodies`. It reads "score" into `score_i` and appends that to `scores`, then increments `jyuni`. When `body` equals `score.name`, it writes `score.b_score` into that record, saves it asynchronously, and loads the "ranking" level. The values are player names, so `body`/`bodies` hides what they are. This is the same kind of leftover naming I am tidying elsewhere in the project, such as `TestClass`, `ddd` and `karage_ai`.

I rename the list to `names`. For the loop variable I use `name_i`, which matches the existing `score_i`. It also avoids plain `name`, which I would rather not use because it could be confused with the component's inherited `name` property. This is a pure rename, with no change to control flow, the comparison or the save. Before finishing I still need to check whether `bodies` is referenced further down in the method, because every use has to be renamed.